The convenience overload of MakeKitchenContent that takes an isReprint flag does not go through the fullest form of the kitchen-ticket builder. Reprinted and regular kitchen tickets should come from the same code path, with the two extra trailing options at their neutral defaults.

Right now the reprint-aware overload forwards its arguments, plus a null in the slot before isReprint, to an overload that ends at isReprint. The fullest MakeKitchenContent probably takes two more trailing arguments, a bool and a string. That means the reprint wrapper either lands on an intermediate overload or depends on whatever defaults that overload fills in, instead of stating them itself. I will have it pass false and "0.000" explicitly so it calls the complete overload directly. The string looks like a formatted number, and "0.000" is probably its zero value, but I still need to confirm what both parameters mean and what other callers pass by default.

I am not adding default parameter values to the big signature. That would change how the other overloads resolve, and spelling out the values keeps the wrapper honest. I also need to check that the 12- and 14-argument wrappers nearby end up on the same defaults.

A test should print the same order as a reprint and as a normal print and compare the results. The content should match except for the parts that depend on isReprint, and neither print should pick up the bool option or a non-zero string value.